The school structure service does not build because several partial files each define the same delete methods: grade delete is defined twice and stage delete three times. Class delete also returns only a true/false flag, so callers cannot tell whether a class was soft-deleted, hard-deleted or not found. The section delete already returns a status word. The service should compile, and class delete should report its outcome the same way.

This partial file carries its own DeleteGradeAsync. Another one already exists in SchoolStructureService.5.cs. Two other partial files each carry a DeleteStageAsync, and the one meant to be built is in SchoolStructureService.2.cs. With all of these compiled, the class has duplicate members and the build fails. I don't want to delete the extra copies outright, because their branching and comments are still useful for comparison. So I fence each one behind a conditional symbol, SCHOOL_STRUCTURE_DUPLICATES, that nothing defines. That keeps exactly one definition of each method in the build.

DeleteClassAsync has two paths. When the class has dependants, it soft-deletes and returns SKTF10. Otherwise it runs DeleteClassById and returns SKTF11. Each path returns only rows > 0, and one of the stage copies' comments points out this same weakness with a bare flag. The section delete already returns "deleted", so I switch class delete to a string status to match. The soft path returns "soft_deleted" when a row changes, and the hard path returns "deleted". Either path returns "not_found" when no row is affected, and the message stays as it was on each path.

DeleteClassResult's first field has to become a string, and every caller that reads it as a bool needs a look. A test should cover three cases: a class with dependants, a class without, and an unknown id. Each should check both the status word and the message.